The mbox engine's threading and mail-building code uses short, inconsistent local names that hide what they hold. Examples are tWrite for the writer thread's parameters, partialOperand for the per-thread chunk size, progressIterator for the thread index, objMail for a MailManipulator, and f for a CFile. Several date checks also call ToString() on the result of ToShortDateString(), which is already a string. The maintainer wants these locals named after what they are, in the project's prefix style, and the redundant conversions dropped. Behaviour must stay exactly as it is. The aim is to make the concurrency and mail-conversion paths easier to read and review.

The code splits the mbox file among pool threads. It divides totalFileSize by m_iNumOfThreadsInPool into a value called partialOperand. It loops with a counter called progressIterator to build each ThreadParams and queue ThreadProcSearchMails. Then it queues ThreadProcWriteAllMailsInQ with a ThreadParams called tWrite and waits on every done event. partialOperand is really the chunk size, and progressIterator is really the thread index, which is stored as m_iThreadContext. The other names give no hint of that, so I want lChunkSize and iThread. For the writer, objWriteThreadParam matches the objThreadParam naming already used in the wait loop. The same tWrite block also shows up in the earlier section that queues ThreadProcSearchMails with m_objThreadParams[0], so I rename it there as well to keep the two places identical.

In the mail-building method and the attachment lookup, a MailManipulator is held in a variable called objMail. That is confusing, because the manipulator has a field m_objMail, and reads like objMail.m_objMail.m_objMailID make it hard to tell which object is meant. Renaming the local to objMailManipulator matches the name already used in the other engine files. In the CFile cache setup, the single-letter f becomes objCFile.

There are a few small cleanups alongside the renames. The check that compares SentOn.ToShortDateString().ToString() with DateTime.MinValue.ToShortDateString().ToString() calls ToString() on a string. Dropping that call changes nothing, since ToString() on a string returns the same string. The temporary dat, which holds the result of UpdateDatetimeofMail, can be assigned straight into SentOn. The GetAttachmentsFromIdsParams declaration and its default(...) assignment can be merged into one statement. The same redundant ToString() pattern sits in the SentOn checks of two other engine files. Those checks also compare against DateTime.Today, and I apply the same simplification there so the pattern is consistent.

I'm deliberately leaving the comparison logic itself alone. Comparing dates through ToShortDateString is culture-dependent, and comparing DateTime.Date would be more direct. Switching to it, though, would be a behaviour change rather than a tidy-up, and should be a separate, reviewed decision. The same goes for the chunk arithmetic. The last thread's end chunk is startChunk plus lChunkSize, and the remainder of an integer division is not added to it. Whether ThreadProcSearchMails compensates for that still needs a look, but renaming must not touch it. The eGetAttachment subscribe and unsubscribe pairs also stay in the same order.

For edge cases, I need to make sure no new name clashes with an existing variable in the same scope. In the wait loops, objThreadParam is already the foreach variable, and objWriteThreadParam is different from it. In the GetAttachmentsFromIds path there is already a local called objThreadParam, which is separate from the write-thread variable. The ref argument passed to convertEmailItemToEml must still point to the manipulator's own m_objMail field, which it does after the rename. I also have to catch every occurrence inside each method, including the ThreadPool.QueueUserWorkItem arguments and the final WaitOne calls, or the build will fail.

Because the intent is no change in behaviour, the existing tests are the main safeguard. A useful check is a scan of a small mbox using several pool threads. It should confirm that every chunk is searched, that the writer thread completes, and that percentageHandler ends at 100. Another check should cover a mail with no parseable sent date. It should confirm that SentOn still falls back to UpdateDatetimeofMail, and that the date equal to DateTime.Today still triggers that fallback in the other files.